The clustering method enum carries four extra names used by sta_net_DMModel, and each one has a new made-up value (3 to 6). None of these values matches the real methods. So a cast or a comparison with joining, k-means or two-way joining gives the wrong method. Each of these names should resolve to the method it stands for.

Today the enum lists scCluJoining = 0, scCluKMeans = 1 and scCluTwowayJoining = 2. Then come CLU_METHOD_JOIN, kCluJoin, cluKmeans and cluTwowayJoining with values 3, 4, 5 and 6, under a comment saying the values are not confirmed. Each of these names plainly means one of the three existing methods. Code that uses CLU_METHOD_JOIN or kCluJoin probably sends 3 or 4 to something that only knows 0 to 2. I would rather make each name equal the member it stands for than write literal numbers. Setting them to scCluJoining, scCluKMeans and scCluTwowayJoining lets them follow those members, and it shows that these are just other names. Two names, CLU_METHOD_JOIN and kCluJoin, both map to scCluJoining, which C# allows.

I reword the comment to match the wording used in the other enums. Now every name here is tied to a member, so none is left unconfirmed. Another concern: any switch over this enum that has separate cases for the old values would no longer compile, because the labels would repeat. Those switches still need a look. A test should assert that each name equals its member, for example that (int)cluKmeans == 1, and that round-tripping through int picks the right method.